The Vendors data class's save routines wrap decCost, decLast_Cost and decAve_Cost in Convert.ToDecimal before handing them to SetParameterDecimal. The same pattern appears in the PurchaseOrder item, receive, unstock, return and payment classes. The wrapping is noise: it suggests the values might not already be the right type. It also hides type mismatches that the compiler could catch. The parameter-setting code should pass the typed fields straight through, with no change in what gets saved.

In both the update and insert paths of this Vendors class, I set @Cost, @Last_Cost and @Ave_Cost by calling Convert.ToDecimal on decCost, decLast_Cost and decAve_Cost. The names say these fields are decimals. If so, Convert.ToDecimal(decimal) just returns its argument, so the call does nothing. It adds clutter and implies a conversion happens when none does. I should confirm the fields are declared as decimal before dropping the call. If one were a double or an object, removing it would change behaviour or fail to compile. I'll drop the wrapper and pass the field directly to SetParameterDecimal. The compiler then enforces that the argument matches the parameter type. I'll apply the same cleanup to the PurchaseOrder classes, where decimal, DateTime and bool fields get Convert.ToDecimal, Convert.ToDateTime and Convert.ToBoolean.

The Convert.ToInt32 calls on lngLineNo, lngProduct_ID and lngVendor_ID stay as they are. Those fields are probably long, and SetParameterInt probably takes an int, so that conversion is a real narrowing, not a no-op. ExecuteUpdateSQL, ExecuteInsertSQL, the InsertID assignment to LineNo and the ErrorReturn checks stay as they are. Saved values should be identical. A test should save a vendor-product cost row with non-trivial decimal values through both update and insert. It should read the row back and check that all three costs match exactly, including zero.